Clicking a slot in the open player inventory does nothing today. Players should be able to manage stacks with the mouse. Left-click should pick up a whole stack or drop the whole held stack. Right-click should pick up half a stack or drop a single item. This is standard inventory behaviour, and it is missing.

The slot UI only renders itself today: it sets the icon sprite, toggles the icon by `filled`, and shows quantity text when there is more than one item. Nothing routes pointer input to `MouseCursorBuffer`, so the held stack the mouse canvas draws can only be driven from code. I'll make the slot handle pointer clicks. It should only act when it sits under an `InventoryUI`, so that the same component used for the mouse stack or elsewhere stays inert. If the hand is active, the click drops into slot `order`: whole stack on left, single on right. Otherwise, if the slot is filled, the click picks up: whole stack on left, half on right. An empty slot with an empty hand does nothing.

The buffer's transfer path assumed a machine or used player-inventory transfers that don't fit pure player-inventory moves. So `MouseCursorBuffer` needs its own branches for that case. Pickup removes the quantity and inits the hand stack. Drop adds the held type back to the player inventory. The test should cover several steps in order. Right-click 10 ore leaves 5 in the slot and 5 in hand. Left-click merges them back to 10. Left-click empties the slot. Right-click on another slot drops one, leaving 9 held and the first slot with 1.